The helper that decides whether a club uses total or carry distance still depends on the `DistanceType` and `ClubType` enums, which get in the way of the ongoing restructuring of the activity and report models. It should stop depending on them and still return exactly the same strings for every input.

The method takes a club type string and two flags. A null type returns the carry name. Otherwise the type counts as a wedge or iron if it contains the wedge or iron name. It counts as wood, hybrid or driver if it contains wood or hybrid, or if it is not a wedge or iron, so Driver and Putter land in that group. The method returns the total name or the carry name, and it gets every one of these names through `nameof` on `DistanceType` and `ClubType`. That is the only reason it references those enums, and the references probably get in the way as the models around it move. Since `nameof` just produces the member name, I can write the literals "CarryActual", "Total", "Wedge", "Iron", "Wood" and "Hybrid" directly and behaviour does not change. I'd rather do that than re-point the code at wherever the enums end up.

The operator precedence and the catch-all into the wood group stay untouched, and `Contains` remains case-sensitive. The catch is that a later enum rename will no longer break the build here. So callers that compare the result against `DistanceType` names still need a look. A test should pin down the output for null, for a wedge and an iron, for a wood, hybrid and driver, and for a putter under each combination of the two flags.